The helper on the roof surface list data that turns a roof surface or hole into a 2D polygon has a name suggesting it returns a computed result, so readers of the roof cutting code misread what it does. It should be named for what it does, a plain conversion, and behave exactly as before.

In the roof cutting code, the outline comes from RoofSurfaceListData.GetResultPolygon(mCyRoofSurface). Each hole is cast to CyRoofSurface, goes through the same call, and is added to roofSurfaceListData only when the result is not null and has more than two points. From these call sites the method looks like it simply turns a CyRoofSurface into a Poly2. The name "result polygon" probably suggests a clipped or cut outcome, which is confusing right next to the planeRoof and planeCut logic. I'm renaming it to ConvertToPoly2 rather than wrapping it or adding a second method, so that only one entry point remains.

Other changes are needed. The method definition has to be renamed, and any other callers across the project must be updated. I still need to search for them. The rename must not change behaviour. The null return and the more-than-two-points check on holes should stay as they are. A test should pin down that, for a roof surface with holes, the outline and hole polygons added to roofSurfaceListData match what they were before the rename.